The menu bar and the right-click menu have no tests. Editing the mapping file through the menu should save the edit and feed the next run, but nothing checks this. Menu coverage is wanted, and it should reuse the multiplex tab's existing input setup rather than copying it.

In this test class, PairedInput writes the Lib_S1_L001 R1 and R2 files (plain or gzip) plus map.txt and returns R1's path. Load picks the R1 and mapping files through their browse buttons and returns a Driver, and Execute chooses the mothur or QIIME2 radio button and runs the worker. All three are private statics. A new menu test needs the same setup: load a paired library, edit the mapping through the edit-mapping menu item, then run and check Results.txt. Copying these helpers would let the two copies drift, so I'll make them internal. They are only visible within the test assembly, so nothing outside it is exposed, and the bodies stay the same.

The menu test has to pin down several things. The saved map.txt must contain the edited barcode. The form's dtMetadata must reflect the edit. The following mothur run must list the new barcode, with no reads counted under it, in place of the old one. The Driver also needs a menu-click helper and a way to find controls on another form.